The LeadView partial class carries its own copies of view-state and action properties (Leads, the Copy options, Reenroll, Refresh, Enroll, LeadID) that another LeadView partial also declares. I want each declared in one place only, so the views stay consistent and easy to maintain.

This partial of LeadView, next to the admit-form code, declares Leads, a block of copy options (CopyToSuperTermID, CopyToProgramID, CopyTasks, CopyInquiry, CopyApplication, CopyContract, CopyEmails), Enroll and a virtual LeadID. It also declares Copy, Reenroll and Refresh as get-only auto-properties with no initializer, so they stay null unless a constructor assigns them, which still needs a look. Another LeadView partial declares Leads, Copy and Refresh again, with real values: Copy opens the "ADD" state in a modal and Refresh refreshes the grid. Both declarations exist side by side, and the Copy and Refresh pairs can disagree. The same cleanup is happening in LeadView's other partial, StudentView and LeadContractView, so I'm dropping this block rather than reconciling it by hand.

The risk is in what remains declared. Layouts refer to view properties by string, as StudentView's own comment warns, so Copy, Reenroll, Refresh, Enroll, LeadID and the Copy* flags must still resolve from wherever they end up. I need to confirm each still exists with the right type and value, especially Reenroll and LeadID, which the other partial doesn't obviously declare. A test should load LeadView, bind each of these names, and check that Copy still opens the "ADD" modal and Refresh still refreshes the grid.